Slide fingerprints ignore the end of files only slightly longer than the read buffer, so such files that differ only near the end can collide and share labels. Saving an empty label set for a slide with no labels also shouldn't count as a change.

The fingerprint hashes the first buffer of the file and reads the last buffer only when the length exceeds twice the buffer size. Any file longer than one buffer but no longer than two is hashed on its head alone, so bytes past the first chunk never reach the hasher. I'll lower the threshold to one buffer length. For those mid-sized files the tail read then overlaps the head, but the result is still deterministic and now covers every byte. A file exactly one buffer long is still read once. Fingerprints for mid-sized files will change, so labels already stored under the old keys probably need a look.

In the update loop, `existing` is null when there is no entry, and the null check skips the "identical" shortcut. An empty incoming set for an unlabelled slide then falls through, probably writing an empty entry or flagging a change. If I default `existing` to an empty list, the count-and-Except test handles that case as identical. Tests should cover two mid-sized files differing only in their last bytes getting different fingerprints, and an empty set for an unknown fingerprint being a no-op.